The QAPF graph form is split across several source files, and they do not agree on the names of the shared settings and objects. One file checks its own line toggle, line colour, label toggle and class-label array, while the plutonic chart and tick code use different ones. The field-line and field-label options therefore may not act the same way on every part of the diagram. The form may not even build. Every part of the chart should read the same line switch, line colour, label switch and label collection, so that one user choice affects the whole diagram.

In this file, the routine that draws the upper part of the diagram gates its boundary lines on QAPFLine and colours DrawLine2 with QAPFLineColor. It gates the field labels on QAPFLabel. The later lower-triangle routine uses the same QAPFLine/QAPFLineColor pair for the extra lines it appends to DrawLine2, and QAPFLabel for the foid labels. Each of those lower labels is raised by half the height of ClassLabel(1), computed in screen pixels just after ConvYtoPix2.

The other files of this partial class are moving to one vocabulary. The plutonic chart checks MHD for contours, uses ftheme as the pen colour and DisplayFields1 for labels, and measures against m_ClassLabel(1). The tick code re-dimensions m_ClassLabel(30) as the class-label store. If this file keeps QAPFLine, QAPFLabel and ClassLabel, there are two outcomes. Either those names no longer resolve, and the class fails to compile. Or they point at separate state that nothing else updates, so the lines and labels here ignore the user's choice while the plutonic chart follows it. So this file has to use MHD, ftheme, DisplayFields1 and m_ClassLabel as well.

I could add aliases so the old names forward to the new ones, or move everything back to the QAPF-prefixed names. Aliases leave two names for one setting, and someone would eventually set one and read the other. Going back would mean undoing the work in the other files, which already read MHD/ftheme/DisplayFields1. Renaming the four names here is the smallest change that gives the class a single source of truth. The drawing logic does not change: the coordinate arithmetic, the XScr/YScr/XVal indices 11 through 21 and the legend cells all stay as they are.

The edge case I care most about is the dependency the comment spells out. The lower labels read m_ClassLabel(1).Bounds, and that entry only exists if the upper label block ran and created it. Right now that works because both blocks check the same flag. After the rename both must check DisplayFields1, otherwise the lower block could run with the label array empty and throw. The tick file re-dimensions m_ClassLabel to 30, so index 1 is in range. I still need to confirm that entry 1 is actually assigned before this routine runs, and not just allocated. When DisplayFields1 is off, the whole block is skipped and nothing touches the array. The lower-triangle lines still append to DrawLine2 without clearing it, so whether the upper pass ran affects what ends up on the tool. That holds before and after the rename.

Other things to check across the project: every remaining mention of QAPFLine, QAPFLineColor, QAPFLabel, ClassLabel, bContours, bLabels, clrScheme, tcl, TickColor and Tickmarks. That includes the options dialog or menu handlers that set these values, which probably still write the old names. The comments here that mention ClassLabel(1) and QAPFLabel should name the new identifiers so they stay accurate.

For testing, I would check these points. With the field-line option on, lines appear in both the upper and lower triangles in the theme colour, and with it off neither appears. With labels on, the foid labels sit half a label height above their anchor rows, and the form does not fail on m_ClassLabel(1). With labels off, no label code runs, and the legend grid is still filled with entries such as "Latite" and "Foidite". Switching an option once should change the whole diagram consistently.